ProfileCount stores its query result in a single-use local, CustomerProcessingCenterRecords, whose PascalCase name reads like a type, only to return its Count. Tidy it so the count is returned directly. This matches the naming cleanup underway elsewhere and keeps readers from tripping over the local.

ProfileCount runs a PXSelect on CustomerProcessingCenterID, filtered by bAccountID and cCProcessingCenterID, with baccountID and processingCenterID passed to Select. It assigns the PXResultset to a local named CustomerProcessingCenterRecords and then returns that local's Count. The local is used once. Its capitalised name looks like a type or member, which is the kind of clutter being cleaned up in the related classes (boltTerminalID, pmExt, ext and others).

The query and its Count can be returned in one expression. Renaming the local to something lowercase would also work, but it would still be a variable that only exists to read Count, so I'd rather drop it. The behaviour must stay exactly the same: same BQL, same parameters in the same order, and still the number of records returned. With no matching records the count is zero, not null. Callers probably need no changes. A test should pin down the counts for zero, one and several matching rows.